In the optic receipt-ready form (mnuAmadeh / OpticFrmAmadeh), automatic mode keeps the fields filled after a receipt is marked ready. Say a user then types the next receipt number and presses the ready button. The second receipt is not looked up by its own number, so the wrong receipt can be marked. Each new receipt number should be looked up on its own after the previous one is marked.

After marking a receipt ready, the form closes conDoc. It then calls BlankObject() only when chkAmadeh is unchecked. In automatic mode nothing is cleared, so txtId still holds the id of the receipt just handled. When the user types a new number into txtNumBarCode and presses btnAmadeh, the leftover id probably makes the handler treat the record as already loaded. It skips the lookup by number and works on the old id. Clearing everything in automatic mode would undo the point of that mode, which is keeping the fields. So I clear only txtId in the else branch. That is enough to force a fresh lookup, and the rest of the screen stays as the user expects. I also update the comment to say the id is the exception.

The test opens the form through mnuAmadeh_Click with no SMS text saved. It types 40 and presses Return in txtNumBarCode, then clears the recorded statements. It types 41 and raises btnAmadeh_Click. Then it asserts that a statement containing "And txtNumberS = @txtNumberS" and the value 41 was issued. This pins down that the second receipt is queried by its own number. I still need to check that the first Return in the test actually goes down the automatic-mode branch. If it does not, the assertion proves nothing about this fix.